The FM application's bank reconciliation services (029) use names for standard histories that enumHistoricoPadrao does not define: the statement balance and the four manual reconciliation entries. Because of this, that code does not compile against this enum. Those names should resolve to the existing codes so reconciliation works unchanged.

Today enumHistoricoPadrao has the statement-balance history as enuHistoricoPadrao_SaldoExtrato. It has the four manual entries as enuHistoricoPadrao_EntradaNaoConsideraBanco, enuHistoricoPadrao_SaidaNaoConsideradaBanco, enuHistoricoPadrao_EntradaNaoContabilizada and enuHistoricoPadrao_SaidaNaoContabilizada. The FM services refer to them by other names, such as Saldo_Bancario_Contabilizado and DevParcialAquisAcoesCobrancas. I plan to add those names as aliases of the existing members rather than new numbers. That way stored history codes and existing callers stay the same. The enum already uses this pattern, for example LiquidacaoEmExecucao. I map the four manual names to the 501–504 entries in the order the service lists them. Their literal names don't obviously match the entries, so the ordering is the whole contract.

The same alias approach is being applied to the other enums this service touches. I still need to check that no alias name clashes with an existing member. A test should assert that each new name equals its target member's value, especially the four manual entries' order.